The sales history (invoices) workflow has no way for its pages to share one view model. Each page can end up with its own instance, so the selection and the loaded invoices do not carry across pages. The invoices should also load as soon as the view model is created, so the list is not empty at first.

Today only TransferViewModel has a static Current. Its getter reads the current workflow's "VIEW_MODEL" variable, and when that is not already a TransferViewModel it creates one and stores it. Sales history and payment now need the same behaviour. Copying that getter into each class would repeat the lookup three times, so I am moving it into a generic GetCurrent<T> on WorkflowViewModel, keyed by Constants.VIEW_MODEL_VARIABLE_KEY. InvoicesViewModel, PaymentViewModel and TransferViewModel each expose Current through it. When there is no current context, a fresh T is returned but not stored, and that matches the old getter. The pages' XAML or code-behind probably still needs to bind to Current.

InvoicesViewModel should call ShowInvoices in its constructor so the list is filled when it is created. I skip that call under IsInDesignMode so the designer never runs the query. A test should check that two calls to Current within one workflow return the same instance. It should also check that a VIEW_MODEL of another type gets replaced.